Printer ports are listed in two places in the installer: when the port combo box is filled, and when checking whether a TCP port name already exists. Each place carries its own copy of the port-enumeration call and its lambda. The two should share one way of listing ports, so they cannot drift apart and the code is easier to read, with no change in behaviour.

Today two places use the same inline lambda, handed to the generic UI_EnumList<Module1.PORT_INFO_1>, which calls Module1.EnumPortsW(null, 1, b, s, out n, out r). One is the refresh code that clears Select_PortComboBox and adds each port's pName. The other is UI_TCPPortNameExists, which compares pName against the requested name with OrdinalIgnoreCase. Drivers already have a small named wrapper around UI_EnumList that returns List<Module1.DRIVER_INFO_6>, and there is a UI_EnumPrinters for PRINTER_INFO_2. Ports are the odd one out.

I'll add a private UI_EnumPorts returning List<Module1.PORT_INFO_1>, in the same style and next to those wrappers, and have both loops iterate it. I'm not touching UI_EnumList itself. The wrapper passes the same arguments (null server name, level 1), so the set of ports and their order stay identical. The case-insensitive comparison in UI_TCPPortNameExists is unchanged. Any error or empty-result handling belongs to UI_EnumList and is untouched. There are no other call sites in this file to update. A test could check that the combo box lists the same port names as before, and that UI_TCPPortNameExists still matches an existing port name regardless of case.